When the tilt input flips directly from one side to the other, the button that was pressed before keeps its active look. Both tilt buttons then appear pressed together. Only the button for the current direction should look active, so that the on-screen controls match what the player is doing.

In the non-touch branch of TiltButtonController, the buttons mirror GameInput.instance.RightLeft. When the value is positive, the code sets tiltFrontButton to ACTIVE. When it is negative, it sets tiltBackButton to ACTIVE. Only the zero case sets both buttons back to NORMAL. If the input goes straight from positive to negative without a frame at zero, nothing resets the front button, so both stay highlighted. The fix is to set the opposite button to NORMAL whenever one button becomes ACTIVE. That makes each branch fully define the state of both buttons and no longer depends on a zero frame coming in between.

MoveButtonController has the same pattern for its forward/reverse and tilt pairs, so it needs the same treatment. A test should drive RightLeft from a positive value straight to a negative one and back. After each step it should assert that exactly one tilt button is ACTIVE and the other is NORMAL.